The welcome cutscene test publishes StartCutsceneMessage itself, with a made-up position. That skips the way the game really starts the cutscene, which is the data trigger trg_intro_cutscene firing on the player's first game start. A broken trigger or action path would still pass. The test should start from a first game start, the way the intro announces it, and still check that the cutscene plays its dialogue to the end. It should also show that no cutscene has started before then.

Today the test waits for AllInitializedMessage and then publishes a StartCutsceneMessage for "cut_welcome" at a hand-picked Vector3. It then checks that one CutsceneStartedMessage follows and that the dialogue manager enters a dialogue. Only the cutscene component and its prefab are exercised. Everything upstream is bypassed: the trigger data, the condition on the first start, and StartCutsceneAction stopping the walk and asking for the cutscene. The other game tests are also moving from calling handlers directly to going through real entry points (Tap.On / Tap.Press), so this test should follow the same rule. I'll instead publish GameStartMessage(this, true), which probably mirrors what IntroManager sends once the intro has played. The intro scene isn't loaded in this job, so I announce the start myself, and the summary comment says so.

Dropping the manual message also removes the need for UnityEngine's Vector3. I'll replace that import with the Windows.Scripts namespace, which I'm assuming is where GameStartMessage lives; that needs confirming. Before publishing, I assert that no CutsceneStartedMessage has appeared yet. Without that check, a cutscene that fired at initialization for some other reason would satisfy Assert.Single for the wrong cause. After publishing, the test still pins that exactly one cutscene starts and that the dialogue runs to its end. I'm also renaming the test to say that the first-game-start trigger plays the welcome cutscene.